Several methods in CppSession name their locals in ways that mislead readers. In GetCompletions, GetRange and MarkChanged, the handle returned by OpenUnit is called `cpp`, and the result of the position query is called `fileWithDetail`. Neither name says what the value is: one is a unit handle, the other is a position query result. Anyone reading or debugging these methods has to work that out from the types. I want these locals renamed so they describe what they hold, with no change in behaviour.

Today GetCompletions and GetRange each open a unit through OpenUnit and wrap it in a ReleaseGuard<UnitHandle> named `cpp`. They then call `f_2` on it, which gives an IPositionQueryResult, and wrap that in a guard named `fileWithDetail`. GetCompletions reads the tooltip fields through `h`, sizes buffers with `g_2`, fills them with `e_2`, and splits the UTF-8 text into lines. GetRange calls `b_2` to fill End and Begin. MarkChanged keeps a bare UnitHandle also named `cpp`, calls `h(true)` on it, and releases it in a finally block through NativeObjectReleaser.Release.

The trouble is only in the names. `cpp` suggests the session or a C++ object in general, but it is the unit that was opened for a file handle. `fileWithDetail` sounds like a file descriptor with extra data, but it is the result of a query at a position, and `h`, `g_2`, `e_2` and `b_2` are all read from it. The member names on these objects are already unclear, so readers rely on the locals. That makes misleading locals worse here than they would be elsewhere.

I'll use `unit` for the UnitHandle, which matches OpenUnit and the UnitHandle type, and `query` for the IPositionQueryResult. The existing comment in GetCompletions already speaks of the result the same way it does for SymbolQuery. I thought about names tied to each method, such as `completionQuery` and `rangeQuery`. But the two methods use the same `f_2` call with different flags, and using the same name in both makes it easier to see they mirror each other. I also considered renaming the engine members, but those belong to other types. That is outside a local cleanup, so I leave them alone.

Since this is only a rename, I need to check that every use of each local changes together and nothing else moves. In GetCompletions that means the null check, the `h` call with all its out arguments, `g_2` and `e_2`. In GetRange it means the null check and `b_2`, and the `| CompletionFlags.SymbolRange` on the detail flags must stay. In MarkChanged the assignment, the null check, `h(true)` and the release in finally all follow the rename. The empty catch stays as it is. The `+ 1` on line and column, the out-parameter order End then Begin, and the trimming of '\0' and '\r' must come through untouched. I should also make sure `unit` and `query` don't shadow a field or another local in those scopes. The compiler would catch a clash, but a quick look is worth it.

No other file has to change, because these are method-local names and no signatures change. Comments that mention the old names would need updating. The ones in these methods talk about the engine and SymbolQuery, not the locals, so they stay.

Tests should show that behaviour is the same. GetCompletions should still return null when OpenUnit or the query gives nothing, and should still fill Lines from the line buffer when lineBytes is above zero and `e_2` returns above zero. GetRange should still return the default range on failure and put values in End and Begin in the same order. MarkChanged should still swallow failures and release the unit whenever one was opened. Existing tests for these paths, if there are any, should pass without edits.